Reputation changes at trade endings are hard-coded numbers inside the dialogue code: -10 when the customer spots the player's fake, +10 when the player calls the police on a fake seller. Tuning these means searching scattered literals. They should come from one named, shared definition, like the game's other tuning values, with no change to gameplay.

In DialogueManager, DM_EndTradeByFakeRecognized passes (-10).ToString() to ResolveEffect with Effect.REPUTATION. DM_EndTradeByFakeRecognizedByPlayer passes 10.ToString() in the same way. Only the comment next to them says what the numbers mean. The same kind of cleanup is going on elsewhere: win thresholds are moving to GameManager.CASH_TO_WIN and DAYS_TO_WIN, the newspaper slot count to NewspaperAdList, and the final encounter id to EncounterGeneratorService. So I'll name these two values as well and place them in ReputationLevelMethods, which already deals with reputation. I'm not adding a separate config class just for two numbers.

The constants should be ints whose ToString() gives the same text as today. That means "-10" for the sell-fake case, with the sign kept in the constant, and "10" for the police case, because ResolveEffect parses the string. I still need to check whether other code uses these literals and should point to the new constants. The comment can stay, but it now repeats the values, so it could get out of date. A test should check that both endings still change reputation by exactly -10 and +10.